Each time the rename-after-cutting box is filled with a proposed name, its width is measured with a Graphics object that is never released. Over repeated lookups this leaks GDI handles. Measuring the text should release its drawing resources right away, while the box keeps sizing the same way.

After filling txtRenameAfterCutting with OTRFile.Output, the handler calls CreateGraphics() inline, measures the text with MeasureString using the box's font, and rounds the width. The Graphics it creates is never disposed. It holds a device context, so it waits for the finalizer before being freed, and code that repeats this can build up GDI handles. The fix is to keep the Graphics in a local inside a using block, which disposes it once the width is set, and to do the same measurement inside it.

I am staying with MeasureString on a Graphics and not moving to TextRenderer.MeasureText. That switch would be cleaner, but it measures a little differently and could change the box width, which I don't want here. The using block also needs System.Drawing to be imported, which I should check. A test would check that the width is unchanged for a known name, and that GDI handle counts stay flat when the handler runs many times.